A new Fastener Withdrawal project cannot be started from scratch. There is no way to create one that holds the default model and default settings, so the app has nothing usable to open before any file is loaded. The bolted-shear project type needs the same thing. Both should also get their ASD design loads in the usual way.

FWProject has only a serializable construction path today, so nothing produces a fresh project. I want a public constructor that takes the analysis messenger. It should pass an empty model built with ModelBuilder().ToImmutable() to the base, along with the flag set to true and ToDesignFactory, so that design loads come from the factory. It then sets mSettings to FastenerWithdrawalSettings.Default and creates the FWPipeline with this project. The pipeline is built last, after settings are set, in case it reads them. Probably it just stores the reference, but the order costs nothing. I am giving WBSProject the same constructor so the two project types stay alike.

While here, DesignInput() casts Settings through a VAConnectFW alias. I am changing that to FastenerWithdrawalSettings, the same type the constructor names, and the pipeline file gains a using for IXRARIX.Data.Materials. A test should create a project this way and check three things: its settings equal the defaults, DesignInput() builds without throwing, and the design loads come from ToDesignFactory.